The gateway-update screens, along with several other user-centre and logic pages, are full of redundant casts when adding child views. Calls look like ((ViewGroup)listView).AddChidren((View)lineOne) even though the target already is a view group and the child already is a view. The noise makes these pages hard to read and review, and it hides the real intent of each line. The code should read naturally, as a plain call on the container with the child passed directly. Behaviour must stay exactly the same.

In this file, each method that builds a gateway info row creates a FrameRowControl, turns off UseClickStatu, and attaches the row with ((ViewGroup)listView).AddChidren((View)lineX). It then adds a caption, a right-hand value and sometimes a bottom line. The row is a view and listView is a view-group-like control, so both casts are upcasts. They probably do nothing at runtime, and the compiler would pick the same AddChidren call without them. The same pattern shows up on bodyFrameLayout, realLayout, verticalListView and HomePage.Instance in the sibling pages. There are also redundant (float) casts on Application.GetRealHeight passed to SetCornerWithSameRadius.

The fix is to remove the casts and call listView.AddChidren(lineOne) directly. I considered adding a typed helper or an extension method. That would add surface area and drop nothing more than the casts do. One thing to check is that listView's declared type, and each other container's, really does expose AddChidren without hiding or overloading it. If a derived class had its own AddChidren overload, dropping the (ViewGroup) cast could change which method runs. I need to confirm that before treating the edit as behaviour-neutral. The (float) removals likewise assume GetRealHeight already returns a type that converts to the parameter the same way.

Nothing else in these methods should change. Captions, string IDs, widths of 300 and 400, bottom lines and the row order all stay as they are. There is no new behaviour to test. A build, plus a quick look at the gateway-version screen to confirm the image ID, firmware, hardware date and hardware model rows still appear in order, pins this down.